In the bad-word lookup helper, the local `MatchCollection` variable is misspelled `mactches`. That makes the code harder to read and search. It should be spelled correctly wherever it is used, and the method must behave exactly as it does now.

The method reads the bad-word list from "/js/badWords.js" and strips the `window.badwords='` wrapper and the trailing `';`. It builds a case-insensitive `Regex` from the list and collects every match in the input. If there are none it returns null. Otherwise it copies each match's `Value` into a string array and joins them with `separator`. The typo `mactches` appears in four places: the declaration, the `Count` used for `count`, the array size, and the indexer inside the loop. All four need the same rename to `matches`, or the method will not compile.

This is a pure rename of a local variable, so its scope is only this method, and no callers or signatures are affected. I could also size the array with `count`, since it already holds the same value, but I'll keep this to the rename. A test only needs to confirm the output is unchanged: null when nothing matches, and the matches joined in order otherwise.